When the server sends a burst of frames that together exceed the client's receive buffers, some frames can be lost before they reach Lua, or the connection can stall. Every frame in such a burst should arrive in order, and the link should stay up.

Today readCallback in NetTransfer keeps reading while DataAvailable is set. It does not check whether bufferSocket is already full, so with a full buffer it asks Read for zero bytes and spins on the same data. After that it calls copyBufferFromSocketToData only once, even if more socket data is left than one copy can hand over. On the consumer side, when bufferData is full the copy waits once on autoEvent and then returns. That drops the pending bytes instead of retrying. The fix is to stop reading once bufferSocket.len reaches NetworkDef.ms_nBufferSize and to keep copying while bufferSocket.len > 0. The wait should loop until bufferData is no longer full, rather than bail out after one wakeup. I also want the connect-failure paths to set canSendEnterGame and fire connectCallback, so the caller isn't left hanging.

The test should push more than twice ms_nBufferSize before the client steps again. Ten 30000-byte frames with distinct ids written back to back should do it. It should assert that Lua receives all of them in order, exactly, and that Connected still holds afterwards.